The comments above the alias properties start with internal area prefixes such as "level:", "uishop:", "soldiers:", "endless:" and "uimenu:". These are unclear to readers. The comments should read as plain descriptions of which screen's names the aliases are.

In WeaponCfgData and WeaponGrowCheck, the alias properties forward to the real fields. repickTime maps to change_cd, huoLiZhi to huolizhi, and result, propId and needNum map to wcc, nextid and price. Each group has a comment that opens with a bare tag like "level:" or "uishop:". The tag is a grouping label that tells a reader nothing. The rest of the sentence already says who uses the names: the HUD, the arsenal, the shop. So I drop the tag and capitalise what follows. I don't rewrite the comments, because their content is still accurate. Rewriting would risk changing meaning for no gain.

This is comment-only, so no behaviour or property signature changes. The same prefixes appear in GuiderCfg, GuiderBehavior and gl, and I need to clean those the same way so the style stays consistent. That includes the multi-line comments, where only the first line carries the tag. There is nothing to test beyond confirming the project still builds.